The column setup for the product's extra-images grid is defined privately inside a form in ME.Editor.Forms, as a local copy of what belongs in the shared ME.GridSettings. This leaves grid column definitions split across two places. The setup should live with the other shared grid settings so forms use one source.

Right now the form carries a nested private static class named GridSettings. Its comment says it belongs in ME.GridSettings, which sat outside the scope of the earlier work. Its SetGridProduktImage adds two columns to a Bridge<ProduktImage>. The first is a read-only "Obrázek" column at width 300, showing Image?.NativeURLForWeb. The second is an editable "Popis" column at width 250, whose setter writes Popis and adds the item to the mnozUlozit set. Because the nested class shares its name with the shared one, calls inside the form resolve to the local copy, so the shared settings never gain this grid.

I'm moving the method unchanged into ME.GridSettings next to the other SetGrid methods. It keeps the same signature, so the form's existing GridSettings.SetGridProduktImage calls should then bind to the shared class. I still need to check that the form's namespace resolves the name to ME.GridSettings. The shared file needs a FentaNex.Collections.Generic using for Mnozina. Its parameter can use IDataManager directly, since ME.EShop.Common is already imported there. The dataSource parameter stays unused, as before. A check should confirm that both columns keep their captions and widths, and that editing Popis still queues the item for saving.